Catalogues imported from FashionUnited are saved without the client (Mandant) from the server parameters on either the catalogue header or its positions. Every imported catalogue and each of its rows should carry the current client, so that staged data belongs to the right client.

In the FashionUnited import loop, each catalogue's positions are numbered from 1 via prip_key_prip. Then the catalogue goes to _PricatImplementation.Speichere with _ServerParameter, and any errors are collected rather than thrown. Nothing sets prik_mandant on katalog.Kopf or prip_mandant on the positions, so unless the saving code fills them in (that still needs a look), the rows are probably stored with a default client. The simplest fix is to set them from _ServerParameter.Mandant right where the rows are prepared, next to the numbering. That way the value is in place before Speichere runs. I'll fold the position assignment into the existing Each lambda so the positions are walked only once.

The test should import with a non-default Mandant. It should check that prik and every prip row carry that value, and that numbering still restarts at 1 for each catalogue. The other importers probably need the same check.